Background images and icons read from the picture folder under the application directory fail to load when the application runs on a platform whose paths do not use backslashes. The forms should find these files on every platform the app runs on.

In frmAZHLLog, and in several other forms and controls, the code builds image paths by concatenating Var.AppDirectory or AppDirectory with a hard-coded "\picture\" segment, then passes the result to Bitmap.FromFile or Image.FromFile. On a system where backslash is not a directory separator, the result is treated as one odd file name. FromFile then throws and the Catch path runs instead. The code's own comments note that when this happens, later steps such as localizing captions or applying chart settings are skipped. So it is not only the picture that goes missing.

Path.Combine would be the tidier fix, but the change is to switch each literal to forward slashes. Windows also accepts "/" in file paths, so behaviour there probably stays the same. This keeps the edit mechanical across every call site, including frmMain, frmCalc, frmAdjust2 and frmExtraMain. It is worth checking whether AppDirectory already ends in a separator. A test should load each image from a forward-slash path on Windows and on a Unix-like runtime.